When a link label is clicked, each screen saves first and then follows the link. If that save hits an exception instead of a validation error, the user is still taken to the next screen, and the failed save may go unnoticed. Navigation should stop after either kind of failure.

Today LinkLabelClickEvent calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. If that flag is false, it casts the sender to a LinkLabel and navigates whenever the Tag, trimmed, is not blank. The save can also fail with an exception, which is probably recorded in mblnIsExceptionThrown instead of mblnErrFlag. That path leaves mblnErrFlag false, so the handler navigates anyway and the user leaves a screen whose data was not saved. The simplest fix is to require both flags to be false before navigating. I prefer that to setting mblnErrFlag inside the exception handling, because the flags probably mean different things to other callers, and I still need to check that.

The same handler appears in many screens, written in different styles (!flag, != true, == false). Each one needs the identical guard, and each doc comment or inline note should name both flags. The Tag handling stays as it is: a blank Tag keeps the user on the screen and a null Tag still throws. I also need to check that mblnIsExceptionThrown is reset before each save, or one old exception would block links for good. A test should make the save throw and confirm the screen stays put, then confirm a clean save still navigates.